In the AI fighter script, the field that holds the plane's AeroplaneController is named m_LockAbility. That name says nothing about what the field holds. Its own comment calls it the controller that moves the plane, and every use calls PitchAngle, RollAngle, Altitude, ForwardSpeed or Move on it. Anyone reading the steering logic has to stop and work out that "lock ability" means the flight controller. Please give the field a name that matches its type and purpose so the AI's control code reads plainly. The plane's behaviour must not change at all.

Right now AIFighter stores the result of GetComponent<AeroplaneController>() in Start in a private field called m_LockAbility. The rest of the update logic reads flight state through it. It reads PitchAngle to work out the pitch error and Altitude to decide when takeoff is done. It reads RollAngle to compute roll toward the target, and ForwardSpeed to build the speed factor. It then calls Move(roll, pitch, yaw, 100f, false) to apply the inputs. Nothing about the field relates to locking or to an ability. It is simply the plane's controller, and its comment already says so. The name is unclear and fights with that comment, so readers of the steering math get misled.

The fix is a pure rename to m_AeroplaneController. That follows the component's type name and the m_ prefix convention that most of the other serialized and private fields use. I considered leaving the name and expanding the comment, but that keeps the confusing name at every call site, which is where people actually read it. I also weighed caching it in a local inside the update method, but that changes structure for no benefit. A rename keeps the field private and non-serialized, so no inspector data or scene references depend on the old name. Unity serialization is not affected.

Every use site in the file has to move together: the declaration, the assignment in Start, and the reads in the pitch, takeoff, roll, speed-factor and Move code. I'll keep the trailing comment on the declaration, which already describes the field accurately. The field is private, so other classes cannot reference it directly. Anything that reaches it by reflection or by string name would probably be unusual in this project. A quick search for "m_LockAbility" across the project is still worth doing to be sure nothing else mentions it, comments included.

Edge cases are limited because no logic changes. The arithmetic stays identical. The pitch clamp to m_MaxClimbAngle, the one-way m_TakenOff latch triggered when Altitude exceeds m_TakeoffHeight, the roll error times m_RollSensitivity, and speedFactor = 1 + ForwardSpeed * m_SpeedEffect all keep their current behaviour. If GetComponent returns null because the component is missing, the behaviour is the same as before: a null reference on first use.

Since this is a rename, the main check is that the project compiles with no leftover references. A light play-mode test can confirm that an AI plane still flies level until passing the takeoff height and then starts rolling and yawing toward its target. If an edit-mode test exists or is added, it should pin down that the controller's Move receives the same roll, pitch and yaw inputs for a given state as it did before the rename.